When an item is picked up and only part of its stack fits into an existing matching stack in the inventory, the leftover units are destroyed along with the picked-up object. Those units are lost. Only what fits should merge. The rest should stay as its own item and be placed in the next free spot. The pickup message should also report the amount actually picked up.

Today the merge loop calls existing.AddToStack(StackSize) and destroys this gameObject whenever the moved count is positive. Any remainder vanishes, and the code comment even admits this. I want the moved amount subtracted from this item through RemoveFromStack. I destroy the object and return true only when it ends up empty. If some units remain, the loop keeps looking, first at other matching stacks and then presumably at a free slot. An alternative would be to refuse a merge unless the whole stack fits. That would leave a full stack sitting next to a partial one, so partial moves are the better choice. I still need to check that RemoveFromStack returns the count it removed, since the moved > 0 check relies on that.

The dialog in the pickup path reads stackSize after Take(). Once partial merges change this item's stack, the message can report the wrong number, so I capture the count before TryTake. The test should pin down the split: taking 40 ammo onto a stack of 30, with a limit of 60, leaves the existing stack at 60. The picked-up item should survive with 10 units in the next free pouch cell.